The test class for Provider022 server information has two small tests that share the same setup. One checks a Redshift version string. The other checks version encoding for a plain PostgreSQL 9.3.2 string. I want them in one test named for what it proves: a version string gives the flavour, the version number and the feature set. This follows the consolidation being done across the other test parts.

Right now `ARedshiftVersionStringGivesTheRedshiftFlavour` builds `IServerInformation` from a Redshift banner. It asserts properties such as `SupportsIfExists` for Sequence (false) and Table (true), and `IsSystemDatabase` for catalog_history. A separate test builds information from "PostgreSQL 9.3.2 on x86_64". That test checks that `ServerVersionNumber` is 9030002, that MaterializedView is supported and that Procedure is not. Both tests exercise one thing, parsing a version string into server information, so keeping them apart only spreads one concern over two methods. The same kind of merge happens in the executor, option-page and plan-parser tests.

I'll rename the first test to TheVersionStringGivesTheFlavourTheVersionNumberAndTheFeatures. I'll fold the second test's body into it by reassigning `information` instead of declaring a new variable. A short comment will keep the old test's point: versions are encoded as major, minor, patch, and older servers lose features. All the assertions stay exactly as they are, so the coverage doesn't change. The Redshift checks run first and the 9.3.2 checks follow.